The Search method on the groups controller opens a ProductsEntities context and never releases it, so every search leaves a database context and its connection behind. Searches should free the context when they finish, even when they fail, and still return the same results.

Right now Search creates a ProductsEntities, builds a repository from ctx.Groups, and fetches entities through GroupFetcher.GetAll(f). It copies each one into a new S1 with the Id/Name mapping and returns the list. The context is never disposed, so it lives until the garbage collector finalizes it. The same pattern appears in the other controllers and models I'm fixing.

I'll put the whole body in a using block rather than adding a Dispose call before the return. That way the context is also released when GetAll or the mapping throws. The result is a fully built List<S1>, and the loop runs inside the scope, so a lazy GetAll is still enumerated while the context is open. Returning from inside the using is fine. Any lazy navigation that To reads also happens before disposal. A test should check that Search returns the same mapped items as before, with Id and Name still swapped by the mapping.